The transactional overload of ExecuteReader takes an IDbTransaction, but its query does not actually run inside that transaction. It runs on a separate copy of the transaction's connection with no transaction attached, so it cannot see rows the caller has written in the same transaction but not yet committed. Callers who read back their own changes before committing get stale results. Separately, if preparing or executing the command fails in the connection-based reader overload, the newly opened connection is never closed. Readers taken with a transaction should see that transaction's work, and a failed execution should not leave a connection open.

Right now the transactional ExecuteReader clones trans.Connection through ICloneable and calls PrepareCommand with null as the transaction. The command then executes on the copy's own session with CommandBehavior.CloseConnection. The existing comment even says the command is never assigned trans. That is the root of the stale reads: a different session cannot see uncommitted work. The fix is to use trans.Connection directly and pass trans to PrepareCommand, so the command is enlisted. I also drop CloseConnection here. Closing the reader must not close the connection the transaction still depends on. The catch-all path probably needs a look to make sure it does not close or dispose that connection either. A consequence I need to document is that, on most providers, the open reader blocks the transaction's connection until it is closed. The comment should say the reader must be closed before the next command.

In the overload that takes a connection, the copy is opened inside PrepareCommand. If PrepareCommand or ExecuteReader throws, no reader owns that connection, so nothing ever closes it. I wrap both calls in a try and close conn in the catch before rethrowing. I leave the later cmd.Parameters.Clear() and the return outside the try, as before.

The DataAccess helper has the same two problems in ExecuteTransactionReaderWithParams and in its connection-based reader, so I change both in step. That includes its doc comments, which currently promise a new connection. Tests should insert a row inside a transaction and confirm that the transactional reader returns it before commit. After the reader is closed, the transaction should still commit or roll back normally. A failing command through the connection overload should leave no open connection behind.